The database options editor fills in missing defaults for DefaultLanguage, DefaultFulltextLanguage and TwoDigitYearCutoff. That code is hard to read because every access to the server information goes through a cast of the SqlDatabase to DbObject, which adds nothing. The same noise shows up across the SQL Server editors and views. The behaviour should stay exactly the same, with the code reading as plain member access, so these editors are easier to maintain and review.

Today, when DefaultLanguage or DefaultFulltextLanguage is empty, LoadToControls looks the value up through ServerInformation.GetProperty and assigns it. It does the same for TwoDigitYearCutoff when the value is 0 and the server reports support for SupportsTwoDigitYearCutoff. It then calls base.LoadToControls. Each of these accesses casts sqlDatabase to DbObject just to reach ConnectionSupport. SqlDatabase is probably a DbObject, so its inherited ConnectionSupport member is reachable directly, and the cast is an upcast that changes nothing.

I am removing only those DbObject upcasts. I am keeping the casts that carry meaning: the (string) and (int) casts on GetProperty's result, and the IPropertyProvider cast on ServerInformation, because IsPropertySupported probably lives on that interface. The conditions, the order of the lookups and the call to the base class stay the same. The same cleanup is happening in other editors: schema names, foreign key Enabled, and the view-model and view assignments. The compiler is the main check, since a dropped cast that turned out to be needed, such as an explicit interface member or a hidden member, would either fail to build or bind to a different member. A test could load a database with empty language fields and a zero cutoff and check that the server defaults are filled in just as before.